The UI message control and the Message text object sit in their own UICommon and Message namespaces, and a Timeline using adds to that. Bring them into the Pelrania namespace so this file, and others like it, use these types directly instead of through extra usings and qualified names.

Right now this file pulls in UICommon, Message and Timeline with using directives. In the enable and display loops over btnInfoes_ it spells the message control as UICommon.UIMessageCtrl. UIMessageCtrl and Message now live in the Pelrania namespace, next to the other UI types, and are built on solritor.Font. Once that is true, the UICommon and Message namespaces no longer exist for this file to import, and the qualified name stops resolving. So I drop those usings, drop the stale Timeline one, and shorten the two declarations to plain UIMessageCtrl. I could keep a UICommon alias instead, but that would just hide the fact that the namespace is gone.

The behaviour of the loops stays the same: SetEnable(isUIEnable) and SetDisp(isDisp_ && isDisp, isImmediately) are still called under the same null checks. Other files that use Message need the same cleanup, and I still need to check those. The key test is that the project compiles, and after that that button messages still follow the enable and display state.